In the dialog for adding promotion codes, a pasted or typed list with Windows line endings (carriage return plus newline) is handled wrongly. Each code except the last keeps a trailing carriage return. A code that is already stored is therefore not recognised as a duplicate and gets through instead of being refused with the "already exists" message. The same hidden character can also end up in what gets saved. Codes should be compared and stored exactly as typed, whatever the line ending.

The code reads the list from tb_noidung and splits it only on '\n'. With Windows text every piece but the last ends in '\r'. The later duplicate check then compares "KM…\r" against the stored "KM…" and finds no match. The insert statements, in both branches near line 83 and line 120, build SQL from x with only the single quotes doubled, so the '\r' would go into the stored code too. I want to strip '\r' before the split. That removes it from every element of _lstnoidung at once, and the existence check is probably downstream of that list. I could split on both "\r\n" and "\n", but dropping '\r' outright also handles stray lone carriage returns.

In the two insert branches I'll also call TrimEnd('\r') on x. That is cheap and guards the stored value in case x comes from somewhere other than the cleaned list. I still need to confirm where x is sourced. Empty trailing lines after the split behave as before. A test should store a code, then type it followed by "\r\n" and a second new code into the dialog with a valid amount, and click btnInRaa. It should assert that exactly one message appears and that it says "Mã thẻ <code> đã tồn tại".